When we check which prescription types have a dedicated dispensing window, the lookup counts windows in every store of the hjalriria, not just the current pharmacy. This sends prescriptions the wrong way for stores that lack such a window. The check should consider only the current store's windows.

The query against t_bse_medstorewinrecipetypedef currently filters only on hjalririaid_chr. It returns every distinct recipetype_int that has a dedicated window anywhere in the hjalriria. The comment above it says as much. So if one store defines a window for a prescription type, every other store in the same hjalriria behaves as if it had one too. The decision about the dedicated window is then made against windows this store doesn't own. The method already receives p_strMedStoreID. The right fix is to also filter on medstoreid_chr within the SQL. I prefer that to filtering dtbResult afterwards, because the DataTable is later filtered with the prescription type, and the rows would no longer carry the store column after the distinct projection.

To make this work, the parameter array has to grow to two entries, and the store ID goes in the second slot to match the placeholder order. The comment should be corrected as well. A test should set up two stores in one hjalriria, with a dedicated window for a type defined only in store A. It should assert that store B's lookup does not report that type, while store A's still does. Whether an empty p_strMedStoreID can reach this code probably needs a look, since it would now match no rows.